The Tiers pages no longer build against the current layout of the shared utilities. The database helper is now reached through Zaldetor.DataAccess.Utils.MyOwnDbUtility. The global helpers sit directly under ConsolidatedBillingSystem rather than under Serivces. The error mailer is ExceptionLogging, no longer a member nested inside CreateLogFiles. This page and its sibling pages still refer to the old locations and to an unused web-service reference, so compilation fails. I want these pages to compile and keep their current behaviour: the same queries, the same dropdown binding and the same background error mail when the payer registration service is down.

At the moment this page pulls its data in several places by calling MyOwnDBUtility.DbUtils.SqlSelect or MyOwnDBUtility.DbUtils.SqlSelectDataSet with a prepared command. These calls cover the revenue name dropdown, the AJAX lookups keyed on category, revenue, location and frequency, and the payer detail loads. The Global alias points at ConsolidatedBillingSystem.Serivces.Global. The failure path, where the payer registration service is reported down, enqueues a Hangfire job on CreateLogFiles.ExceptionLogging.SendErrorTomail. These references no longer line up with where the types now live, so the file won't compile.

The DbUtils helper I want is reached as a nested member of Zaldetor.DataAccess.Utils.MyOwnDbUtility. A `using static` on that type brings DbUtils into scope, and every call site can then become just DbUtils.SqlSelect or DbUtils.SqlSelectDataSet. I could write out the full Zaldetor path at every call instead. The sibling pages are moving to the same `using static` form, though, and keeping them consistent matters more to me than saving one using line. I keep the `using ConsolidatedBillingSystem.MyOwnDBUtility` line that is already there. The bare name DbUtils could still resolve ambiguously if that namespace exposes its own DbUtils type, so I have to confirm the compiler picks the Zaldetor one. The Global alias changes to ConsolidatedBillingSystem.Global. The ExceptionLogging alias already points at ConsolidatedBillingSystem.ErrorLog.ExceptionLogging, so the enqueue can name ExceptionLogging directly. I also drop the WS_README using, since nothing on this page appears to need it. I should grep the file to be sure before deleting it.

The lambda passed to BackgroundJob.Enqueue needs care. Hangfire serializes the method call expression, so the target has to be a static method that resolves at enqueue time. The method name and the arguments (ex, the request URL string and the error message) stay exactly as they are. Only the declaring type changes. The arguments are evaluated while the request is live, which is why HttpContext.Current is read inside the expression. I leave that as it is. Jobs that were queued earlier against the old type name may fail to deserialize. That is probably worth checking in the Hangfire dashboard after deployment.

The same migration applies to the sibling pages in Tiers. Some of them write `using ConsolidatedBillingSystem.Global;` or `using Global;` as if Global were a namespace. Those become `using static ConsolidatedBillingSystem.Global`, and the rest use the alias form, which tells me Global is a type. Another page imports Zaldetor.DataAccess.Utils.MyOwnDbUtility as a namespace and needs the static form. PaymentConfirmation is treated the same way. A few dead usings, such as Resources, GenaralClass and Core.Enums, can go where they are unused. Any other page that still calls CreateLogFiles.ExceptionLogging or MyOwnDBUtility.DbUtils has to be found with a search and updated too, or the build stays broken.

On edge cases: the results from SqlSelect feed ConvertTo of AssPayerAjaxParameter and the DdlRevName binding on the RevenueName and RevenueID columns. I'm assuming the Zaldetor DbUtils returns the same DataTable shape. The DataSet paths check that exactly one table comes back with at least one row. The Zaldetor SqlSelectDataSet needs to keep that behaviour, and I still need to confirm it does.

A test should pin down that the project compiles. It should also check that one of the AJAX lookups still returns the expected AssPayerAjaxParameter fields against a known revenue and location. Finally, forcing the registration service failure should enqueue a Hangfire job whose target is ExceptionLogging.SendErrorTomail.